Organization refresh breaks in a few situations. If a root group is removed and a new one appears, default group selection can fail because it assumes the first root is always stored at key 0, and new roots get keys that leave gaps or can clash with existing ones. Group data that lacks a "basic_info_no" field makes the refresh fail outright. Per-group user and group counts also seem to carry over from one group to the next. The roots should stay consistent through add/remove cycles, missing fields should be tolerated, and each group's counts should be correct.

`SelectedGroupId` falls back to `_rootGroupIdDic[0]` whenever there is no usable registry default. That works only while key 0 exists. The refresh logic removes roots whose `basic_info_no` no longer matches, so key 0 can disappear while other roots remain. Then the indexer throws instead of returning a root. I'll use the smallest key present, `_rootGroupIdDic.Keys.Min()`. The `Count > 0` guard already rules out an empty collection, so `Min` is safe there. I'll also update the doc comment to say "lowest key" instead of "key 0".

The key for a new root is `_rootGroupIdDic.Count + 1`. The existing comment admits this turns keys 0 and 1 into a new key 3, leaving a gap. Worse, after a removal the count shrinks while high keys stay. With keys 1 and 3 left, the count is 2 and the new key is 3, which collides. Depending on how `AddOrganization` inserts into the dictionary, that either throws or overwrites a root; that still needs a look. Taking the largest key in use plus one avoids both problems.

I considered reusing the lowest free key, but that is more code, and "max plus one" is easy to reason about. `DefaultIfEmpty(-1)` makes the first root on an empty dictionary get key 0. That lines up with the lowest-key selection above and with any code that still expects a first root at 0. I'll rewrite the comment's example so keys 0 and 1 lead to key 2.

Every place that reads `groupInfos["basic_info_no"].ToString()` assumes the field exists. On a JObject a missing property yields null, so `ToString()` throws and the whole refresh fails. There are four such reads: the single-object find, the single-object removal filter, the array find and the array removal loop. I'll treat a missing value as an empty string at each one.

That keeps the comparisons well defined, but there is a side effect. In the single-object path, any existing org whose `BasicInfoNo` is non-null and not empty gets removed, since it no longer matches. That fits the current rule that orgs not named by the incoming data are dropped. A new org built from such data should have its own `BasicInfoNo` set by `AddOrganization`, which I should check. A small helper would reduce the repetition, but inlining keeps the change local.

Separately, `userCount` is probably set before the loop that walks `groupInfo` entries, and `groupCount` before the per-`group` loop. Without a reset each iteration, counts pile up from earlier groups, so later groups report inflated numbers. I'll reset `userCount` when entering the `groupInfo != null` branch, next to the `isIncludeOffice = false` reset, and `groupCount` at the top of each group iteration, next to `newGroup` and `changeGroup`. I should confirm both are only read after their loops complete, so resetting them at these points cannot drop a value someone relies on.

Tests should cover several cases. Removing the key-0 root and calling `SelectedGroupId` should return the root with the smallest remaining key rather than throw. Adding roots after a removal, for example with keys 1 and 3 left, should give key 4 with no collision. Adding to an empty dictionary should give key 0. A payload with no `basic_info_no`, as a single object and inside an array, should refresh without an exception. Two consecutive groups with different member counts should each report their own count.